The routine that saves a project file no longer builds cleanly. The decay-curve manager that DalroDex exposes has a different type now, so the local variable that holds it in the "CURVE DECADIMENTO" section has the wrong declared type. The analysis settings blocks also refer to the shared settings objects by names that may no longer resolve to those objects. Saving has to work again and write exactly the same lines, in the same order, as before, so that existing project files and the matching loader stay compatible.

The save routine in MdiForm1 writes the project as plain lines. The "CURVE DECADIMENTO" section takes DalroDex.gestoreCurveDecadimento into a local declared as GestoreCurveDecadimento, then writes the count of its Curve collection and each CurvaDecadimento's Name. After that come the settings sections: linear, non-linear, with groundwater, modal and seismic response. Each one opens a With block on an unqualified name such as settaggi_FormAnalisiLineare and writes fixed fields with no count line. The comments already warn that the reading side depends on this exact order.

There are two causes. The manager behind gestoreCurveDecadimento is probably now a GestoreDatabaseCurve, so the local must be declared with that type. The settings variables also have a VB naming problem. VB is case-insensitive, so settaggi_FormAnalisiLineare and the class Settaggi_FormAnalisiLineare are the same identifier. The unqualified name can therefore be ambiguous or bind to the type rather than to the shared instance. I qualify each one as Module_Dati.settaggi_… so it binds to the module field. I prefer this to renaming the variables or the classes, which would touch far more code. Renaming the types is not an option anyway, because New Settaggi_FormAnalisiLineare and enum references such as Settaggi_FormAnalisiConFalda.Tipologie need the type name.

The qualification must be applied consistently everywhere these names are used. That covers the load routine, which assigns new settings objects and fills the modal one in place, and the forms that read and write the settings in DataToGui and GuiToData. It does not cover the other settings in the same module; those probably do not need the same look, since only the five analysis blocks are affected here. I keep every WriteLine call, and the CInt conversions and ToString calls, exactly as they are. The reader consumes these lines positionally, so changing or reordering any of them would corrupt files. I also check that GestoreDatabaseCurve still exposes Curve as a collection of CurvaDecadimento with the same Name, so the curve section writes the same text.

A test should save a project and load it back, then compare each analysis settings object field by field, and the decay-curve names and count, against what was saved. A file saved before this fix should still load without shifting later sections.